The multiplayer screens have redundant casts: integer casts on values that are probably already ints, and bool casts on Unity objects. They clutter the code and hide what it does. Remove them without changing any behaviour or displayed text, including the team-size label on the manual launch session screen.

In the non-racing branch, the manual launch session screen builds the team-size label by passing tNetPlayerCountFormat two copies of ((int)(playersCount/2)).ToString(). I think playersCount is already an int. The sibling serialisation code concatenates it straight into the session string, and the same cleanup drops the cast there. If so, the division is already integer division and the outer cast does nothing. I can drop it and call ToString() on the quotient directly. I'll confirm the field's declared type before relying on that. If it were a float, dropping the cast would change "2" into something like "2.5".

Odd counts matter here. Integer division truncates, so 5 players still shows 2 per side, the same as now. Since the same cleanup runs through the other multiplayer files, I'll apply the same rule everywhere: a cast goes only where the operand already has the target type or an implicit conversion gives the same result. A test should check that the formatted label for even and odd player counts is unchanged.